Mod authors hooking BlueprintTerminal, and its nested UnlockableOption struct, have no single place per type that lists every hookable method and ties each hook to exactly one game method. They cannot easily see which method a handler attaches to when names repeat or the target is non-public. Each hook type should expose a static Manager class. Its events add and remove handlers through HookEndpointManager for the precisely named game method. Hooks must land on the intended overload, and removing a handler must undo exactly what adding it did. The same layout is wanted across the other generated hook files.

Right now the BlueprintTerminal hook file declares, for each game method, an orig_ and a hook_ delegate pair plus a public static event such as GrantUnlock on the outer class. The nested UnlockableOption class has the same for GetResolvedUnlockableDef, with self passed by ref because the target is a struct. Nothing in the file gathers these hooks per type in a form that names the exact MethodBase each one binds to. I want a nested static Manager class inside each hook class, one per type and one for the nested type, holding one event per hooked method.

Each Manager event's add and remove call HookEndpointManager.Add and Remove, typed to the matching hook_ delegate. The target comes from typeof(the game type).GetMethod with the name, BindingFlags Public, NonPublic and Instance, a null binder, and an explicit parameter type array. Parameterless methods like Start, Rebuild, RollChoice, PreStartClient and UNetVersion use Type.EmptyTypes. GrantUnlock takes Interactor, SetHasBeenPurchased takes bool, and OnSerialize and OnDeserialize take NetworkWriter or NetworkReader plus bool. Constructors, as in the BloodSiphonNearbyController file, go through GetConstructor with the same flags instead of GetMethod.

I spell out parameter types rather than calling GetMethod with only a name and flags. A name-only lookup throws AmbiguousMatchException once any overload exists, so it would break if an overload appears later. NonPublic is required because several targets, Unity callbacks like Start and the networking methods, are likely not public. I considered resolving the MethodBase once into a static field. Repeating the same reflection expression in add and remove keeps each event self-contained and makes the two sides match. That matters because HookEndpointManager probably keys its hook list on the method, so Remove has to resolve the identical MethodBase that Add did. Lookup cost only falls on subscription, which is rare.

Edge cases: if a signature drifts, GetMethod returns null and HookEndpointManager receives null. I'd rather catch that in a test than add a runtime guard in every accessor. The struct case needs the nested Manager placed inside the UnlockableOption hook class, so hook_GetResolvedUnlockableDef resolves without qualification. Static methods would need BindingFlags.Static instead of Instance. The BlueprintTerminal members here are all instance methods, but generated files for other types should be checked. In the BlastAttack file, hook_Read's orig parameter is typed orig_ReadEntry. The reason is unclear, and it deserves a look so the event name, delegate and looked-up method "Read" all agree.

The same layout goes into every generated hook file: BloodSiphonNearbyController, BlastAttack with its nested BlastAttackDamageInfo, BlurOptimized, and the rest. The summary comment says the outer events forward into Manager. I still need to confirm each outer event, such as GrantUnlock, actually routes through it rather than keeping a separate registration path. Otherwise the two could attach to different targets. Keeping the generator output uniform is what makes that check mechanical.

A test should reflect over every Manager class and, for each event, run the same GetMethod or GetConstructor lookup to assert a non-null, unambiguous result. It should check that the hook_ delegate's parameters after orig match the target's instance type, including the by-ref struct self, and its parameters. A behavioral test should subscribe a handler to one Manager event, such as SetHasBeenPurchased or Rebuild. It should confirm the handler runs when the game method is called, then unsubscribe and confirm it no longer runs.